Loading the default settings into the recorder setup form fills in several values wrongly. On machines whose locale orders dates day/month, or uses 12-hour time, the start and stop time pickers can show the wrong date or refuse the value. On LR5001, CH2 scaling takes CH1's A, B and unit. The LR5051 CH2 label shows CH1's B. Two of the four scaling destination values are never copied. One module's V-unit branch keeps a stale exponent. The form and the settings sent to the device should show the stored defaults exactly, for each channel, in any locale.

Today the defaults loader sets DtpStartTime and DtpStopTime by formatting the integer time (via ToTime and back through ToDate) with "G" and CultureInfo.InvariantCulture, and assigning that string to the picker's Text. The comment says the idea is for the picker to show exactly what the integer holds. But the picker parses Text with the user's culture, not the invariant one. On a day-first locale, a month/day/year string can come back with day and month swapped, or fail to parse when the day is over 12. On a locale without a 24-hour general pattern, the time part may also misparse. Formatting with CultureInfo.CurrentCulture makes the string match what the picker expects. I keep the Text assignment and its round-trip comment and change only the culture. That is the smallest change that fixes the mismatch. Assigning the DateTime through Value would also work, but it would restructure more than needed here.

The scaling destination block copies SourceData for both channels. For DestinationData it copies only CH1.DestinationData1 and CH2.DestinationData2. CH2.DestinationData1 and CH1.DestinationData2 therefore keep whatever LRSettings held before. That looks like a pairing slip, so I add the two missing assignments. All four destination values then come from LR5000DefaltSettings, matching the source side.

In the LR5001 CH2 section, the label text is built from CH2's A, B, exponent and unit. The assignments into LRSettings.CH2.Scaling, however, read A, B and UnitString from CH1, in both the enabled and the disabled branch. The form would display one thing and send another, so both branches need to read CH2. The LR5051 CH2 label has the opposite slip. Its assignments already use CH2, but the " B=" part of the label reads CH1.Scaling.B. Only that one reference needs to change.

Further down, one module branch sets CH1.UnitString to "V" but, as its comment admits, leaves CH1.Scaling.Exp at whatever LRSettings already held. If the user previously configured a module with a nonzero exponent, the V value would be sent with a stale scale. I reset the exponent to 0 in that branch before setting the unit, which I understand matches how the LR5050 branch behaves. That is still worth confirming against the LR5050 code. I also replace the comment so it describes the new behaviour.

Edge cases: the culture change matters most when the day is 12 or less, where a swap can pass silently rather than fail, so tests must not rely on an exception. The CH2 fixes only show up when CH1 and CH2 defaults actually differ. With equal values the old code looked correct, which probably explains why it went unnoticed. I should check whether other module branches have the same CH1/CH2 mix-ups. I am only fixing the ones I have confirmed here.

Tests should pin down four things. First, with the current culture set to a day-first culture such as en-GB and a time whose day is 12 or less, the picker's Value must equal ToDate of the stored integer. Second, with distinct CH1 and CH2 scaling defaults, LR5001 must write CH2's A, B and unit into LRSettings.CH2 whether scaling is enabled or not, and LR5051's label must show CH2's B. Third, all four DestinationData fields must match the defaults. Fourth, after a nonzero exponent is left in LRSettings, the V-unit branch must leave CH1.Scaling.Exp at 0.